Several tests repeat the same setup: start a level with the shield on, take its first ball, switch off its prize drops and park it still above the player. Each copy hard-codes the player's x. I want one shared setup so these tests stay consistent and stop depending on that literal.

Today Partida gives tests Empezar, Bolas, Jugador and Colocar. Colocar's own comment says the ball sits over the player when the x passed is the player's. So each test calls Empezar, sets SHIELD_ON in PlayerPrefs, sets probabilidadPremio on the ball's movEsfera to 0, and calls Colocar with 8.5f, which is probably the player's x in W2L1. That literal is fragile, and the five-line block drifts between tests. I'll add a helper in Partida that takes the scene and the height, reads x from Jugador.transform.position, and returns the ball so tests can still assert on it. I'm leaving out an x parameter because every caller wants the ball over the player.

I'll keep the tests' existing order: Empezar, then the shield flag, then the prize setting, then placement. It still relies on Bolas[0] existing right after Empezar, as the tests already do. In AtaquesTests, MAIN_ATTACK is still set before the space key is pressed, now just after the ball is placed rather than before it. The chain and shotgun tests and any other copies of this setup should switch to the helper. They should still show the ball gone after the key press, which confirms the behaviour is unchanged.